The debug action that instantly completes every task for the focused encyclopedia entry has two problems. It crashes when the entry has no task data. For recipe entries, it records zero brewing score into the brewing history, because the amount is read after the task is already complete. Both should be fixed.

Right now the handler fetches task data for focusedEncyclopediaId and goes straight to taskData.Tasks, so an entry without task data throws a null reference. For each task it calls task.AddScore(task.GoalScore - task.Score). Then, for a RecipeInfo entry at INDEXOF_ACCUMULATED_POTION_BREWING_SCORE_TASK, it passes task.GoalScore - task.Score again to BrewingHistoryDataHandler.ApplyBrewingResult. By that point AddScore has probably raised Score to GoalScore, so the second difference is likely zero and the history gets nothing.

The fix is to compute the difference once into a local before calling AddScore and pass that same value to both calls. This is simpler and clearer than reordering the calls or re-deriving the amount. For null task data I want to fire the existing "Encyclopedia_DebugRefresh" event and return, so the debug UI still refreshes instead of failing silently. Someone should check whether AddScore clamps or changes Score in other ways. A test should complete a recipe entry and assert that the brewing history grows by the amount that was missing, and that an entry without task data does not throw.